The example stops at the title screen. Its battle setup has only the core pieces: the score keeper, a path, a build platform, and tower, creep and trap prefabs. It has no waves, no HUD, no camera and no level settings, so a level cannot be played from start to finish, and nothing shows the game being won. I want the example to load the first level and let the waves arrive on their own after the level's wait. It should show life, money and wave on the HUD partway through and again near the end, then report whether the level was won. That shows the whole battle loop working end to end.

Right now `Main` runs the title, prints the hint and the scene name, and stops. `BuildBattle` builds the save and a `GameControl` with 20 lives. It adds a `ResourceManager` with 300 money and the four technic lists, a three-waypoint `PathTD` and a platform. It also makes the tower, arrow, creep and trap prefabs. That is enough for the core battle tests, but a real level also needs a wave sender, the HUD and the objects the HUD reaches into, and none of those exist yet.

I need to know what each component expects before it touches anything. `GameMainUI2` reaches into several other singletons. It reads `ScreenSkillManager.instance.itemsCount` and `PlayerData.instance.plSkillItem`. It checks `CircularMenu.instance`, `GameCircleMenu.instance.menu` and `DynamicMovieCameraManager.instance`, and calls `UI.instance.TogglePause()`. It also opens `pauseMenu` by finding a "Parent" child that carries an `iTweenEvent`. The wave code has its own needs. It spawns `SpawnManager.instance.SpawnButtonPrefab` and looks up a "Label" child with a `UILabel` on it. It then reparents the result under `SpawnButtonParent`. So the battle needs a camera tagged MainCamera with its orbit target, plus the `UI` and `LevelConfiger` components and a `BuildManager` that knows the tower. It also needs a wave sender with two small waves, the screen skills, the ring menu, and the full HUD tree under a UI root. The movie camera manager is probably built elsewhere, and that still needs a look.

This means creating a lot of child objects. Writing each one inline would bury the scene's shape in boilerplate. I'll use a small generic helper that makes a named child under a parent and adds a component. A second helper will make a pop-up panel that starts shut and has its tweening "Parent". Every panel the HUD opens is built the same way, so they all start inactive and respond to the HUD the same way. Another option is to make the HUD fields tolerate nulls. But that changes game code to suit a harness, and the example would then no longer cover the real lookups. For the waves, a tiny factory taking a count and a resource gain keeps the two waves readable: 3 creeps paying 20, then 2 paying 30. Each wave uses interval 1 and a wave interval of 5.

On timing, the level config sets an auto-spawn wait of 30 seconds, so `Main` runs a little past that before the first HUD print. By then the first wave should have started. The lock arrays in the config need length 7, and `towerPos` on the tower has to point at the turret. Both look like things other code reads without checking. I also need to check that "Level1_1" is in the build order list and that loading it actually calls `BuildBattle`.

For the finish, the second run of 33 seconds should be long enough for both waves to be cleared. Each creep that gets through probably costs a life, but five creeps cannot use up 20 lives, so the game should end in a win. The win panel starts inactive, so its `activeSelf` going true is a clear signal that the HUD reacted to the game-over event.

The test for this is the example's printed output. The two HUD lines should show life, money and wave after the first wave arrives and after the second. The final line should report `Won: True`. Alongside it, the core tests should pin down the wave timing, the 20 money paid when wave 0 clears, and that clearing every wave with lives left wins the game.